Some names in the Arduino LED model and view model are misleading or misspelled, and that makes the code harder to follow. In the model, the handler for the serial-port-availability event is named as though it answers a yes/no question, but what it does is store a connection error message. There are also typos: "Paterns" in a local variable and "Saveas" in the method that saves the current profile. In the view model, some parameters use PascalCase, so they look like properties. I want these names to say what the code does. Nothing about runtime behaviour should change.

In the model, the constructor subscribes a private method called IsLedAvailable to the SerialPortAvailable event. That method takes a string error and writes it straight into the _serialPortError backing field, with no change notification raised. The name reads like a boolean query, and it matches the name of the view model's IsLedAvailable(bool). The view model method sets LedsAvailable and raises a property change, which is a different job. Two methods with the same name and unrelated jobs mislead anyone reading across the two classes. I'll rename the model's handler to UpdateSerialPortError, which matches its doc comment ("Update Serial Port connection failure"). The view model's IsLedAvailable really does report a boolean availability, so it keeps its name.

The other model fixes are spelling. The local prevLedPaterns, used to Find the Skull, BottomFront, BottomRight and BottomLeft entries, becomes prevLedPatterns. SaveasCurrentProfile becomes SaveAsCurrentProfile, and its call site in the device-status path changes with it. That path sets CurrentLedPatterns from status.LedPatternList before the call. Both names are private, or local to the constructor. Reflection or string-based lookups would be the only way this could reach outside the file, and for private members I think that's unlikely, but a quick search for the old strings is cheap.

In the view model, two parameters use PascalCase. IsLedAvailable(bool LedAvailable) becomes IsLedAvailable(bool available). NewZone(MonsterCoveZone? SelectedZone) becomes NewZone(MonsterCoveZone? zone). The NewZone one matters because SelectedZone sits right next to UpdateSelectedZone and probably a SelectedZone property, so a reader can easily mistake the parameter for view model state. I'll update every use inside each body: the HasValue check, the switch, and the LedsAvailable assignment.

I considered deeper cleanups the code suggests. One is making the serial error setter raise a notification. Another is making NewZone match zones by Index rather than by fixed position in ArduinoZones. Both would change behaviour, and this pass should be names only. The existing comments already describe those quirks, so I'll leave them and keep this change easy to review.

A test can't observe private renames directly. What matters is that the project builds and that behaviour is the same as before. After a SerialPortAvailable publish, the error message should still be stored. After a CurrentArduinoPatternsEvent, CurrentLedPatterns should still be updated and the profile saved. Publishing with a null zone should still do nothing, and Skull should still select ArduinoZones[0]. If existing tests cover those paths, they should pass unchanged.